The menu screens have several rough edges. Typed passwords on the login and registration forms appear on screen as plain text; they should be masked. Typing a non-number into the players-amount or game-ID boxes and pressing the button throws instead of doing nothing. An unparsable max-players value is sent to the server as is. Pressing "Send Rankings" outside a room crashes. The reconnecting window's size is computed too early, from screen values that may not be usable yet. Each of these should be handled without breaking the rest of the menu.

The login form and the registration form draw their password inputs with `GUILayout.TextArea`, so whatever the user types is echoed back verbatim. That includes `Password` on the login screen and both `password` and `repeatPassword` on registration. IMGUI already has `GUILayout.PasswordField` with a mask character. Swapping it in with `'*'` keeps the same string binding and the same labels, so the surrounding layout and the values that later get compared or sent do not change. A test should type a password into both registration boxes and check two things: each box is drawn as a run of asterisks, and the typed text never appears in what was drawn.

The async-game test panel parses `playersAmount` and `gameID` with `Convert.ToInt32` inside the button branch. With an empty or non-numeric string this throws a FormatException in the middle of an OnGUI pass, which probably leaves the layout groups unbalanced for that frame. I would rather not wrap these in try/catch. Folding `int.TryParse` into the button condition means a bad value just makes the click a no-op, and the parsed value is passed straight to `MessageStartAsyncGame` and `AsyncGames.instance.MakeMove`. One subtlety: the button is evaluated first, so `TryParse` only runs on a click, and the out variable has to be declared before the `if`.

`SendParams` puts `maxPlayers` into the room parameters as a raw string, so free text from the box reaches the server. Silently dropping the send would be confusing. Instead, when the string doesn't parse, I reset it to `ServerSetup.instance.MaxPlayers` as a string before adding the parameter. That way the server always gets a number and the box shows the value actually used. Range checking is left alone for now; whether the server clamps the value still needs a look.

"Send Rankings" dereferences `NetworkController.instance.Room.playersID` with no guard. The panel can be on screen while `Room` is null, and the click then throws a NullReferenceException. Adding a `Room != null` condition to the button test is the smallest fix, and it keeps the button visible.

`WindowRect` is set in a field initializer that reads `Screen.width` and `Screen.height`. That runs when the MonoBehaviour is constructed, where Unity doesn't allow or reliably support the Screen API, so the rect can end up wrong. I'll make it a plain field and compute the same 30%/40% rect in the branch that sets `instance = this`. That is the normal initialisation path for the live menu. A duplicate instance that takes the other branch never sets it, which seems fine because that instance is presumably not the one that draws. Alongside this, the slot code elsewhere is moving from comparing display names to comparing player IDs, and an EZ slot-cycling test covers that side.